Cloning an acquisition sequence gives samples that still share their error list with the originals. Appending an error to a cloned sample marks the original sample as errored too. Each clone should keep its own errors so copies stay independent.

AcquisitionSample keeps its errors in a private List<string>, _errors, which AppendError adds to. The class has no Clone override of its own, so cloning probably goes through Sample.Clone. If that is a memberwise copy, the clone gets the same list reference. An error appended on a cloned sample from a cloned AcquisitionSequence then also shows up in the source sample's HasError. The sequence clone already gives each sample its own instance, so the problem is the shared field, not the sample reference.

I'll override Clone, call base.Clone so the other fields still copy the way they do now, and then give the copy a new List<string> built from the original's errors. That means _errors can no longer be readonly. Assigning it inside the class on the fresh object is fine. Errors already present are kept, but later appends stay separate. The sequence test should clone, append "tray jammed" to the clone's second sample, and check that the original's HasError is still false.